The end of a multiplayer round is still missing parts of the result screen. Kills earn no XP, so the player never gets XP or levels up. A ranked win or loss plays its star animation but the player's rank is not saved. The coin total shown also seems not to match what is actually paid. I want the HUD tests to hold this down. A finished round should pay exactly the reward it shows, show the kill XP and carry it into the saved level. The MVP should be shown. A win should add a star and a loss should take one away, rolling into the neighbouring rank where needed.

Today the HUD test for a finished round only checks that TotalCoin grew after the wait. That passes even if the coins are added twice or the displayed toplamRewardText differs from what was paid. In the NGUI_Control coroutine that counts up the total, the reward is added to TotalCoin and saved again after it was probably already paid elsewhere. Dropping that second write in the coroutine only matters if a test ties the paid difference to the number on screen, so I will assert that paid - coins equals int.Parse(Hud.toplamRewardText.text).

XP is the larger gap. RewardSystem now gives killXp, which is 20, per kill into NGUI_Control.toplananXp and the ToplananEXP pref. The round test should therefore expect "+20 经验" in toplamXPText after its single kill. I also want to prove the bar carries the XP into the saved level, not only into the label. So I seed PlayerXP at 50 before joining. Going by the level curve I am relying on, level 1 needs 60, made up of 20 a level plus 40. Then 50 + 20 should end at PlayerLVL 2 with 10 XP left. That covers the rollover edge, not just a plain add. The MVP sprite for our team should also be shown right after the round ends.

For the rank, the up and down star coroutines now start UpgradeDowngradeRank and UpgradeDowngradeRankDown once their animation is done, and those save RankType and RankStar. A Theory suits this well. A win at type 0 with 1 star gives 2 stars. A win at 3 stars rolls over to type 1 with 1 star. A loss at type 4 with 0 stars drops to type 3 with 4 stars. A loss at type 1 with 0 stars ends at type 0 with 0 stars, so the bottom doesn't go negative. Which side wins depends on GameSettings.ourTeam, so the score handed to EndRound has to be flipped on teamA == win. About six seconds of wait should let the tween and the save finish.

SetRoom is copied in both this class and MatchTests, and the new campaign tests will want it too. So I move it into the MatchTest base as a protected static helper. I drop the local copy and the Photon Hashtable alias here, and the base spells out the full type name. Nothing else in this file has to change for that.

The round test keeps its existing tail unchanged. The game status should be back at 0, the next round's clock between 200 and 270, and the double-video button should still add coins on top of the paid amount. So the fix to the single payment must not break the video bonus. I will rename the test to say it also covers the XP.